Clicking the "线选择" (line select) command and then clicking two points on the map should select every element the line crosses. The status bar should then show how many are selected. It does not do this reliably today. Line select needs to install the real map tool and report its selection count on the status bar, the same way other selection modes do. A test should hold this in place.

The plugin command in TALDANEX.Plugin.Standard sets m_Application.Map.MapToolCtrl.MapTool to a new LineSelected on every run. The name is unqualified, so it is looked up from the plugin's namespace first. There it can probably bind to some other type called LineSelected rather than the map tool in TALDANEX.Map.MapTool. The fix is to write TALDANEX.Map.MapTool.LineSelected in full, so that exactly that tool gets installed. I prefer this to a using alias or renaming either class because it touches one line and cannot be quietly undone by a later import. The existing comment still holds: each run swaps in a fresh tool, so no selection state carries over.

The test should drive the whole path through the UI. I'll add two adjacent 50×50 square polygons with AreaStyle, at x = 400 and x = 450 spanning y 350 to 400, and open that layer. Then I click "线选择" and pick two points at y = 375, x = 380 and x = 520, so the line crosses both squares. I'll turn world coordinates into window coordinates with TransitionToWindow and send OnMouseMove, OnMouseDown, OnMouseUp and OnMouseClick to the MapView through reflection on Control. The check pins the text of m_ToolStripStatusLabel1 to exactly " 共选中 2 个元素 ". If it fails, it reports the actual text.